The test classes each work out for themselves where the test bin folder and the repository's stubs folder are, and each has its own loop that copies the sample system into a data folder. Some climb five levels up from the bin folder, others walk upward until a stub file turns up. The tests should find the bin folder, the repository and the stubs the same way, in one place, so a layout change needs a single fix.

In the engineering tests, StartWithSampleSystem keeps a private BinPath from the assembly location and points g_ApplicationPath at it. It then creates the SampleSystem folder under g_ProgramDataPath and copies every file from bin/../../../../../stubs/SampleSystem into it. CoreTests and ProgramTests repeat the same BinPath field and the same copy loop. The Sftp, terminal and SMTP fixtures take a different route: they start at AppDomain.CurrentDomain.BaseDirectory and walk upward until a particular stub file appears.

I'll add a small internal helper that holds BinPath, RepoPath (five levels up, matching tests/SupervisionTool.Tests/bin/Debug/net48), a Stub(name) lookup and CopySampleSystem(folder). Every test class will call these instead of its own code. I'm choosing the fixed five-level climb over the upward walk because the walk climbs all the way to the root and throws if the file is missing, and it is keyed to a different file in each fixture. The cost is that a change in the output depth breaks every test, so the doc comment should record the assumed depth. The tests themselves should behave the same: g_ApplicationPath still points at the bin folder, and the sample files still land in SystemData\SampleSystem under the data root.